Loading a TextSpan from its own saved markup does nothing. A span serialized with ToXml and then loaded back keeps its current colours, font settings, kerning and text, as if the markup were empty. Loading should read the values in the form ToXml writes them, so that saving and reloading a span round-trips its settings. Any value the markup leaves out should still keep its current setting, so partial markup changes only what it lists. This matters because saved designs and anything built from ToXml output silently lose their text formatting when reloaded.

LoadFromXml parses the markup, takes only the first TextSpan node, and then checks that node's attributes one name at a time: BackColor, BaselineOffset, CustomFontFile, CustomFontFileFamilyIndex, the four font style flags, FontScale, FontSize, ForeColor, FontName, Kerning and Text. Each attribute that exists is parsed and assigned. Each one that is missing is skipped, so that setting keeps its current value.

The problem is that ToXml does not write attributes. It writes each value as a child element of the TextSpan node. Every attribute lookup therefore comes back null, every branch is skipped, and loading quietly leaves the span unchanged. No exception is raised, which is why it goes unnoticed. The reader has to match the writer. Making ToXml emit attributes would be the other option, but that would change the format of markup already saved. Reading child elements keeps existing output loadable.

The smallest faithful fix is to swap each n.Attributes["Name"] for the XmlNode indexer n["Name"]. That indexer returns the first child element with that name, or null. The null check keeps exactly the same "absent means unchanged" meaning, and InnerText still carries the value, so the parsing calls do not change. These include the invariant-culture float and int parsing, bool.Parse, ColorTranslator.FromHtml, the case-sensitive enum parse for the unit, and HtmlDecode for Text. I keep the element names exactly as the attribute names were, so they must match what ToXml writes. I'll check each one against ToXml, especially the FontScale and FontSize pairing, which reads oddly next to the FontSize and FontUnit properties they feed and needs a look. The doc comment also has to say that values come from child elements, as ToXml writes them.

Edge cases follow from the indexer. If markup holds a value as an attribute and not as an element, it will no longer load. That is a deliberate switch to the written format, and worth confirming that nothing else produces attribute-style TextSpan markup. An element that is present but empty yields an empty InnerText. For Text that sets an empty string. For the numeric, boolean and enum values it throws, and as the existing comments note, properties assigned in earlier steps stay changed. Text goes through two decoding steps. The XML parser resolves entities in element content, and then HtmlDecode reverses the HtmlEncode from writing. That matches the writer, as long as ToXml encodes before the document escapes. Whitespace inside an element would now be part of InnerText. ToXml probably writes none, and pretty-printed hand-written markup would not trip float.Parse, which allows leading and trailing white space.

Elsewhere the renderer's own XML loading has a similar mismatch with its writer. It finds the elements and actions nodes by fixed child position, but ToXml omits those nodes when their collections are empty. That is being changed to look them up by name, in the same spirit as this fix. Any other Load-from-markup methods on sibling element types probably deserve the same check against their ToXml.

A test should round-trip the span. Set every property to a non-default value, call ToXml, load that markup into a fresh TextSpan, and assert each property matches. Text should include characters that need encoding, such as an ampersand and angle brackets. A second test should load markup listing only ForeColor and Text and assert that every other property keeps its prior value. A third should feed an element with an unparseable number and confirm it throws.